The class occurrence page in the member app's schedule no longer builds against the current platform and API libraries. Its imports point at namespaces that were moved or dropped, such as the payment controllers that now live under the shop area. It also calls helpers and parameter names that no longer exist. Because of this the whole member project fails to compile alongside the other pages being brought up to date. The page should compile and behave as before: the spinner still covers the full layout, and the service lookup still honours cancellation.

Right now the occurrence page opens with a long block of using directives, and many of them name namespaces the projects no longer provide. Among them are several Member.Base.Api.Models and Controllers paths, App.Platform.Forms, App.Platform.ORMs.Sqlite, and App.Platform.Pages.Master. The payment controllers have been regrouped under Member.Base.Api.Controllers.Shop.Payments. The settings page that uses them imports that namespace too, so this page should follow it. Directives for namespaces that don't exist are hard compile errors, not warnings, and that alone keeps the project from building.

I don't want to just comment the failures out. I'll go through the imports and keep only those the page body actually uses: Ioc, Pages, Popups, Controls, the location and service-category serializers, the schedule, services and tags controllers, the occurrence models, Stripe, and so on. The rest go. This matches what the sibling files in this pass do, such as the home page, the settings page and the collection items, which each drop dead imports, and the settings page and collection items also repoint the moved ones.

Apart from imports there are three call-site problems. First, the layout sets the spinner's row span through an instance-style ActivityIndicator.SetRowSpan(3) extension, and that extension no longer resolves. Xamarin.Forms has the attached-property form Grid.SetRowSpan(view, 3), which needs no helper and does the same thing. The comment says the indicator is added last and spans all three rows so it draws above everything, and that still holds because the add order doesn't change. The collection item in this batch makes the same switch to Grid.SetColumnSpan. Second, the service lookup passes cancellationToken: GenerateCts() to ServicesController.ShowAsync. The controller's parameter is probably named cts now, so the named argument has to match, and the result handling can stay as it is. The Data?.Service access still allows for a null Service, which the image and star state rely on. Third, the page probably still resolves dependencies through an InjectNow<T>() call that used to come from somewhere else. Rather than bring back a shared utility, I'll add a small private static generic helper on the page that forwards to Resolver.Resolve<T>(). That keeps each call site unchanged and keeps the helper local to this page.

The attribute is written as [@Provides(typeof(OccurrencePage))]. The verbatim prefix is legal C#, so it isn't a compile error, but it is an odd form and it doesn't match [Provides(...)] on the new room map page. I'll normalise it while I'm in the file.

Other pages that imported the old payment or packaging namespaces need the same treatment. The settings payment page also needs an alias for ProfileController, because the new shop namespace import could clash with App.Platform's users controller. I'll check the remaining schedule files once this one compiles.

For verification, the first bar is that the member project builds cleanly. After that I'd want a test or manual check that opening an occurrence shows the activity indicator over all three grid rows while loading. It should also check that cancelling the page cancels the services request through the generated token, and that a missing service leaves the image and star controls in their empty state rather than throwing.